The AddAction parsing in the Npc class uses a local flag whose name says the opposite of what it means. It is set whenever an entry is malformed, and it triggers the warning log, yet it is called "right". A comment even warns readers that it marks an error despite its name. This is a readability trap: anyone maintaining the parser could easily invert a condition by mistake. The flag's name should match its meaning, and the apology in the comment should go, with parsing and logging behaviour left exactly as it is.

The AddAction parser in Npc splits an entry into options and requires integer classId and index, plus a non-empty action string. The optional fields prefer, doLong and multiple fall back to 0, false and 0 when they fail to parse. Every failure path sets the local bool argFormatRight to true. At the end, if it is true, a Debug.LogWarning reports the bad entry with am.Id and am.AddAction. So the variable is really a "something was wrong" flag, and the comment block has to explain that. That mismatch is the whole problem.

I'll rename it to argFormatWrong everywhere: the declaration, each assignment in the optional-field fallbacks, each assignment in the nested else branches for missing or invalid classId, index and action, and the final check. I'll also drop the trailing sentence of the comment that excuses the name. Inverting the logic, so the flag starts true and is cleared on problems, would also fix the wording. But it touches every branch, and a missed one would silently change when warnings fire. A pure rename keeps every true/false assignment and the final check identical.

The variable is local, so no other code depends on it and nothing else needs updating. Behaviour should be identical. An entry with an unparsable prefer, doLong or multiple still gets its default and still logs. A missing classId or index still logs. A well-formed entry still does not log. A test over a few AddAction strings, one valid, one with a bad optional field and one with a bad required field, can check that the warning appears only in the last two.